This cell-count source still imports the old EZCommon namespace, which is being replaced by the project's own PriviNor.Common libraries. It should build against those instead. Separately, there is no readable way to show a cell living status in the interface. Lists and combo boxes end up with raw enum names like live_dead_justCell. Users should see labels such as "Live Cell", "Dead Cell", "Total" or "All Cells". Code should be able to bind a status list to a display-name property and get those labels.

Today the file imports EZCommon alongside PriviNor.Masks. The common code now lives in PriviNor.Common and PriviNor.Common.Xml, which hold Results and XMLUtility, and other cell-count files are dropping the EZCommon import as well. I will switch this file's imports to the new namespaces. I still need to check that every type this file took from EZCommon has a counterpart there, and that the remaining EZCommon users move too.

For display, an enum cannot override ToString and offers no property for a list control's DisplayMember. So I will add a small wrapper class that holds a CellLivingStatus. Its ToString switches on the status, and its DisplayName property returns the same text so data binding works. The wrapper also has a parameterless constructor that leaves the default status, which is probably none; that needs a check. I switch only on the lowercase members. The enum is gaining aliases such as Live, LiveCell and Total that share those values, and a second case label with the same value would not compile. The aliases therefore get the same text automatically.

Some edge cases need care. An unnamed combination such as live | uncertain falls to default and returns an empty string. justCell and live_dead_justCell both read "Total", and live_dead_uncertain and live_dead_justCell_uncertain both read "All Cells", so the label cannot tell those pairs apart. Tests should pin each named member's text, including the two "Total" cases. They should also check the empty string for an unnamed combination, that DisplayName equals ToString, and that an alias such as LiveCell gives "Live Cell".